The KeysInput control names its three modifier checkboxes comboBoxShift, comboBoxControl and comboBoxAlt, even though they are CheckBox controls. The names mislead anyone reading or maintaining the control, especially because the control also has a real combo box, comboBoxKeyCode. The fields and their designer names should match what they are. In the key-list setup, the tilde key is also passed differently from its neighbouring single-key entry, and it should be made consistent. What the control does and how it looks should stay the same.

The control combines a key-code ComboBox with three modifier CheckBoxes. Its combined-key getter starts from KeyCode and ORs in Keys.Shift, Keys.Control and Keys.Alt when the matching box is checked. The public Shift, Control and Alt properties read and write those boxes' Checked values. All of this works. The problem is only the comboBox prefix on CheckBox fields, which makes the code look as if it uses combo boxes. I rename them to checkBoxShift, checkBoxControl and checkBoxAlt, and leave comboBoxKeyCode alone because it really is a ComboBox.

The fields are declared and built in the designer part of the class, so the rename has to happen there as well. That covers the field declarations, the construction in InitializeComponent, the section comments, the Name strings, and the Controls.Add calls. Location, Size, TabIndex and Text stay the same, so the layout and tab order do not change. The Name string is the one edge case: any code or resource that finds these controls by name would break quietly. I still need to search the project for the old names, including any resource files.

While I'm in this file, I'll fix one call in the key-list setup. Oemtilde is cast to int before it goes to AddItemToComboBoxKeyCode, but the next single-key call passes Keys.OemBackslash directly. There is probably an overload that takes Keys, so I pass Keys.Oemtilde directly too. A test should check that the Shift, Control and Alt properties still round-trip, that the combined value still includes each checked modifier, and that Oemtilde still appears once in the key list.